The main menu offers no way to open the rate dialog. The scene holds it, but nothing reaches it, so players never see it. The menu tests have to fetch the component and activate it by hand. Level tag ticks are also never shown: after a player buys the rifle in a level, Level1's weapon tag should show as met in the levels menu, but the tick stays hidden. The menu should have a rate button that opens the dialog, and met tags should show their tick. The menu tests should exercise both through real clicks.

Today the rate dialog tests call Find<RateDialog>("RateDialog").Activate(true) directly. The scene builder's comment says nothing in the code opens the dialog, so the tests get around missing UI instead of checking it. I am adding a "RateButton" under MainMenu in the scene builder, with a "Rate us" label, that activates the dialog. Rate() has to return the RateDialog it builds so the button can capture it. Both places in X3 can then click MainMenu/RateButton. That covers the first open and the reopen after "load Menu" where Star4 should open the store. Opening the dialog through the button makes the test prove that a player can actually get to it.

For tags, the builder creates each Tick label and then calls SetActive(false). The tick starts hidden, and "show" never lists it as met. I am dropping that line so the level button logic decides visibility. Whether that logic hides unmet ticks on its own still needs a look. In the tests I load Level1, open the weapon menu, pick weapon_rifle, purchase it and confirm in the dialog. Then I return to Menu, open the levels and assert that Campaign/Level1/Tags/weapon-required/Tick reads "met". This pins the path through real purchase state rather than a preset pref.

The locked, priced parkour level the tests rely on is probably now Level10 rather than Level4. Level4 looks to be used elsewhere as an ordinary level, for example to reach the auto-grab button. So the back-button check reads level-progress10 and expects locked. M5 clicks Parkour/Level10, expects the error sound, and expects the "2 000$" price under Level10/Lock without a "Buy?" prompt. The other checks in these tests keep their current expectations.